Invoice amounts read from QuickBooks replies come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. The reply always writes numbers the same way, but the invoice loader reads them according to whatever culture the user's Windows is set to. This affects header fields such as AppliedAmount, BalanceRemaining and ExchangeRate, and line and group-line quantities, rates and amounts. The same reply should give the same numbers regardless of the user's locale, so totals and exchange rates stay correct for international users.

Every decimal in the invoice parser goes through Convert.ToDecimal with no format provider, so it is read using the thread's current culture. The header amounts are AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, and they have no try/catch. The per-line values are Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount, and each sits in a try/catch that stores null on failure. The existing comment on Quantity even says the reply's decimal separator must match the user's settings, otherwise the entry becomes null. That describes the bug rather than a requirement.

The cause is that the reply text is machine-generated and, as far as I can tell, always uses a period for decimals. Its format is fixed, while the user's culture varies. Under a culture such as German, the period is the group separator. Convert.ToDecimal accepts group separators, so text like "12.50" probably parses as 1250 rather than failing. That silent inflation is worse than an exception. In other cultures the parse can throw instead. For a header field that ends the whole load, and for a line field it quietly turns into null.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. I considered setting the thread culture to invariant around the load. That would also change how dates and any user-facing formatting behave in the same code path, and the date fields have their own parsing and fallback that I do not want to disturb. Another option is switching to decimal.Parse with explicit NumberStyles. That would change which inputs are accepted, which is more than this problem needs. Adding the provider argument keeps the call shape and the existing error handling exactly as they are: header fields still throw on unparseable text, and line fields still fall back to null, keeping the lists aligned. The comments that mention the current culture need rewording to say invariant, so they do not contradict the code.

On edge cases, invariant parsing still accepts a comma as a group separator, so "1,234.50" reads as 1234.50, which is probably what a reply would contain if it ever grouped digits. Negative values with a leading minus parse the same as before. Empty inner text still throws a FormatException in both the old and new forms. So for the header fields an empty element keeps ending the load, and for line fields it keeps producing null. I am not changing that behavior here. Only the culture sensitivity changes.

The same pattern appears in several other invoice readers in the project, each with the same header and line conversions. They need the same treatment, or users would get different numbers depending on which path loads the invoice. I also need to check that each of these files imports System.Globalization. Otherwise CultureInfo will not resolve. Beyond invoices, other entity parsers probably have identical calls and deserve a look, though that can be a follow-up.

A test should set the current thread culture to a comma-decimal culture such as de-DE and feed a reply whose header and line amounts are written like "12.50". It should assert that AppliedAmount, ExchangeRate, Rate and Amount come back as 12.50m and not 1250m or null. A second case should confirm that non-numeric line text still yields a null entry, so the list lengths stay matched to the lines. The same inputs should also give identical results under en-US.